When a pawn is given a move point equal to its current position, or equal to the last queued point, the direction is computed by dividing by a zero distance. This yields NaN components, which then feed the angle and break movement. Duplicate points should be harmless.

When a new move point is queued, MovePawn measures Dist from a reference point. The reference is m_currentPos if m_headSyncPos is empty, otherwise the Pos of the point returned by Peek(). Dir is then the offset divided by that Dist. If the new point coincides with the reference, Dist is zero and the division produces NaN. That NaN flows straight into BattleHelper.GetAngleByDir and probably into whatever interpolates along Dir later. The existing comment even admits the divide-by-zero.

I could special-case Dist == 0, but Unity's Vector3.normalized already returns the zero vector for tiny magnitudes and a unit vector otherwise. Switching both branches to it removes the hazard with no new branching. Dist is still computed as before. I'll update the comment to say Dir stays zero. Whether GetAngleByDir handles a zero vector sensibly still needs a look. A test should push a point equal to the reference in both branches and assert that Dir and Angle contain no NaN.